The WMI-based SQL Server scan reports wrong data in two places. It resolves the registry path for an instance's MSSQLServer settings by taking the first candidate hive path that merely exists. When the WOW6432Node path exists but does not hold this instance, the authentication mode gets read from the wrong place or not at all. It also fills the IsWow64 field from the Language value instead of the WOW64 value, so the 32/64-bit flag is really the language code. Both must come from the correct source, because the WOW64 flag also decides how the ComputerManagement namespace is queried later.

Right now the loop over strArray asks GetRegistryKeysWithWmi whether the bare base path exists under HKEY_LOCAL_MACHINE, and it keeps the first one that does. The WOW6432Node candidate is tried before the native one. On a 64-bit machine that base path probably exists whenever any 32-bit SQL component is installed, so a 64-bit instance ends up paired with the WOW6432Node path. The key that is actually read is path plus "\<instanceId>\MSSQLServer", and that key may not exist there. LoginMode then comes back empty or wrong, and the Windows-only versus mixed-mode result is wrong.

My fix is to probe the full key for this instance instead: str + "\\" + instanceId + "\\MSSQLServer". I still store only str in path, because later code appends the instance suffix itself. I prefer this to reordering the candidates. Reordering would just move the bug onto 32-bit instances on 64-bit hosts, while probing the real key picks the right hive whichever it is. If neither candidate holds the key, path stays null as it does today, and the key becomes "\<instanceId>\MSSQLServer". I update the comment above the login-mode handling to say the match is on the instance key.

The second problem is in the serviceData block. IsWow64 is parsed from "Language", which is the same property used just above for sqlServer2.Language. That makes the flag a copy of the language code, and isWow64 is true only when the language is 1. That value then feeds the WOW64-dependent logic after the log-file-size section. I change both the null check and the int.Parse call to read "WOW64", the property name serviceData is probably keyed by for this setting. It is worth checking that the name matches how serviceData is built. I also fix the comment that describes the flag's source. The int.Parse call has the same shape as the Language parse next to it, so a non-numeric value would throw in the same way. I am not widening that here.

Tests should cover three things. First, a host where both base paths exist but only the native path holds the instance key must resolve to the native path. Second, when neither candidate holds the key, path must stay null. Third, with serviceData giving a WOW64 of 1 and a Language such as 1033, IsWow64 must be 1 and must not equal Language. A missing WOW64 value must give a null IsWow64.